In the tower attack (siege) controller, several callbacks use placeholder parameter names such as `arg1` and `flag`. The yes/no exit window is held in a local called `obj`. A reader has to go back to each API to learn what the value means. This affects the revive-on-death prompt, the revive question, the fort repair call, the siege NPC spawn callback and the exit confirmation. Rename these so each name says what the value is. Behaviour must stay exactly the same. The goal is to make this coroutine-heavy controller easier to read and maintain.

The controller has several coroutines that hand lambdas to other APIs. The two `CountDownUI.Create` calls in the revive flow take a callback whose argument is stored into `res`, and it comes from a dialog with a `BTN_YES` button. `CommonApi.FortRepairStart` is given an empty lambda with an unused argument. `npcManager.AddNPCTaskSiegeObj` passes the spawned object to its callback, which assigns it to `m_ReviveObject` and then positions it. `ExitButtonExec` creates a yes/no window through `GuildManager.CreateYesNoWindow` and forwards the bool to `res`. It then loops while that window exists and destroys it with `DestroyImmediate` once `countObj` is gone. None of these names say anything: `arg1` is used for a bool in one place and for a game object in another, and `obj` is generic.

The fix is purely local renaming. Both countdown callbacks get `pressedYes`. The fort repair parameter becomes `repairResult`, though I'm only guessing at what that value is, since the body ignores it. The NPC callback becomes `siegeObject`, the yes/no callback becomes `isYes`, and the window local becomes `exitWindow`. I'm leaving lambda bodies, the `res` locals and the control flow alone. I could change the callback signatures in the APIs themselves or add named delegate types, but that would touch other files for no behavioural gain. Lambda parameter names don't leak outside the lambda, so renaming them here is the smallest change.

The main risk is shadowing or capture. Each new name must not clash with an existing local, field or parameter in the enclosing method. If it did, C# would refuse to compile, or worse, the parameter could silently hide a field of the same name. `exitWindow` has to replace `obj` at every use inside `ExitButtonExec`: the loop condition, the `DestroyImmediate` call and any later use. A missed one would fail to compile or, if an `obj` field exists, refer to the wrong thing. That is worth checking with the compiler.

There is no behaviour change, so a successful build is the main check. A quick manual pass over the revive prompt, the fort repair start and the exit confirmation would confirm that `res` still receives the button result. It would also confirm the exit window is still torn down when `countObj` disappears.